The delivery note screen (DeliveryNoteForm2) is not wired into the standard maintenance framework. It has no backing document or dataset registered, no focus or key order, and its grid setup never runs at the right point. The screen should load and save sales invoices through the framework. The series and number should act as the key, the remittance type should be editable, delivery notes should be read-only and due dates editable.

Right now the form has grid and lookup setup in InitializeGridsAndLookups. Nothing ties that routine to the base form's lifecycle events. There is also no handler that tells the maintenance base which document object and dataset to use, or which controls form the key and in what order focus moves. Without the cfg_ActivarTabla handler the base has no Ref_Mto or Ref_DataSet, so it probably cannot read or write anything. I'll hook InitializeGridsAndLookups to cfg_ConfigurarControles instead of calling it by hand from the constructor or Load. That way it runs when the base expects controls configured.

For the table, I set Ref_Mto to a new NativeInvoiceDocument(True, True) and Ref_DataSet to InvoiceDataSet. I register InvoiceBindingSource, Bindings and ReceiptBindingSource in that order, matching header, Lin(1) delivery notes and Lin(2) due dates. What the two True flags mean still needs a look. In the focus order, Serie is a non-editable key and Num_Factura is a Numerico9 key part. Tipo_Remesa is Numerico9. Grid_Busq_Albaranes is GridNoEditable and Grid_Resumen_Forma_Pago is GridEditable. A test should confirm that opening an invoice fills all three binding sources and that only Tipo_Remesa and the due dates grid accept edits.